Each device form, including ZP08, YX0024, AP4B, AG3C_harmonic, AGC44, DUL24X_V3 and HP08, shows incoming serial data as a hex dump in TextBoxRecieve. It does this through a UI-thread refresh handler. That handler is to be known by a single, consistent name across the forms. Every receive path must still reach it under that name, so that the forms build and received bytes keep appearing in the text box.

In ZP08, each receive branch turns the buffer into a string of bytes formatted as "{0:X2} ". Because DataReceived runs off the UI thread, it then calls Me.TextBoxRecieve.Invoke with a RecieveRefreshMethodDelegate bound to AddressOf RecieveRefresh. The same pattern repeats in the other forms, sometimes passing the string directly and sometimes wrapped in New Object() {...}. Once the handler is named RecieveRefreshMethod, every AddressOf that still says RecieveRefresh stops compiling. So I need to change all four call sites in ZP08, and the matching ones in the sibling forms, together. If any are missed, that form breaks.

I could keep a forwarding RecieveRefresh next to the renamed handler. That would leave two names for one job, which the renaming is meant to avoid, so I am pointing each call straight at the new name. The argument shapes, the hex formatting and the Invoke marshalling all stay as they are. The delegate type and the handler's signature still need a check, to confirm the handler takes the one string argument. Some comments, for example in AP4B, still mention RecieveRefresh by name and probably want updating. A test should confirm that the project compiles, and that data received in each receive mode still shows up in TextBoxRecieve as uppercase two-digit hex bytes separated by spaces.